This data-access class is littered with change-tracking comments. Some are ticket numbers with dates ("100586 9March2022", "120565 29Mar2022 Start/End", "100671 12Aug2022 Start added to check subho", "120953 27Mar2023 Added"). They appear in doc summaries, as block markers and as trailing comments on executable lines. They tell a reader nothing about what the code does and make the connection and bitness checks harder to read. The same kind of marker exists in a related bitness check elsewhere. I want these markers gone and behaviour left exactly as it is, so the comments that remain describe the code itself.

Today the remissier order passon method opens with an XML summary that begins with "100586 9March2022". Both methods wrap their guard checks in "120565 29Mar2022 Start/End" markers. The guards set gcErrormessage to MSG1596 when gcConn is not open, and set MSG2045 and close the connection when a 32-bit process runs on a 64-bit OS. The finally block of the second method disposes moDataadapter and gcConn and nulls them, and each of those statements carries a trailing "120953 27Mar2023 Added" comment. A "100671 12Aug2022 Start added to check subho" line sits above the branch-id test on gcBranchid. None of this describes behaviour. It is bookkeeping that belongs in version control.

I'm deleting the markers rather than rewriting them into descriptive comments. The descriptive comments already exist beside them, for example the note explaining that BindByName makes Oracle bind by name, and the note that the finally block runs on every exit and always consumes the shared connection. The summary keeps its real text, "Method to get Remissier order passon data", with the prefix dropped. The stray "//" line after the guard block is left alone, since it isn't a ticket marker.

I need to be careful with the trailing comments in the finally block. Only the comment text goes. The null check, Dispose calls and null assignments must stay byte-for-byte the same, because on one line the null guard only covers the Dispose. I also have to make sure no deleted marker shares a line with code, which would pull that code out with it. The "Start" marker in the first method mentions a matching End further down; I should check that no orphan marker remains anywhere in the file.

The same cleanup applies in the other namespace, Sydalia, where "080726 - 20879 bitness bug fix" precedes a similar Is64BitOperatingSystem check. Behaviour should not change, so the existing tests should all pass unchanged. A build plus a run of the paths covering MSG1596, MSG2045 and the finally disposal is enough to confirm it.